In tolerance-band mode, the data table and the printed report each build their own base-point table. Each has its own column headings ("Base point", "x", "upper y", "lower y") and its own copy of the number formatting. Today they match, but that is only by hand, and they can drift apart the next time one of them is edited. The band table should be defined once, so the grid and the report always show the same headings and the same three-decimal invariant formatting. While doing this, members that nothing outside their class needs should no longer be public.

In band mode, the grid-filling code in this file adds the four heading strings from an inline array. It then loops over Analysis.NoOfTolBandPoints(), adding the 1-based index and the three columns of arrTolBandCurveData, each formatted by a private F helper ("0.000", invariant culture). The report's BuildRows does the same thing with its own inline headings and its own F. In this file, ReportTable already serves as the common source for the window rows, through its header array and FensterRow. The band table is the only part left duplicated.

I'll put the band table in ReportTable next to the window table. That means a public heading array and a row builder that takes the base-point index. The formatter moves in as a private F, and V uses it instead of repeating the format string, so the window values and band values cannot end up with different formats. The grid code then calls those two members, and its own F goes away. I'll do the same in the report's BuildRows. I'm not making a shared formatting utility class, because ReportTable is already the thing both consumers depend on. One edge case: the report adds the heading array directly as a row. Passing the shared array reference is fine as long as nothing mutates it, and probably nothing does. The row builder reads arrTolBandCurveData[i, 0..2], so callers must keep i below NoOfTolBandPoints(), as both loops already do.

The visibility pass goes with this. TypeName becomes private, since it appears to be used only inside ReportTable, and I should check for other callers first. In the other files, BuildRows, PrintToFiles, the tolerance-band calculation and the XML namespace constants get narrower access too, which needs a build to confirm. A test should check that the grid and the report give identical headings and identical formatted strings for a loaded band, including negative values and values that need rounding.